Some report queries fail while building their SQL parameters when the request's conditions leave out the season, brand grant or class grant filters. These filters are optional and not every caller or report screen sends them. A missing filter should fall back to its default, which is "00" for season and an empty string for the two grants, so the report still runs.

The method that builds the common parameter list reads each value straight from `conditions` by key and checks only whether the result is null before calling `ToObject`. That check only helps if the lookup itself tolerates a missing key. `conditions` is probably a dictionary-style collection whose indexer throws when the key is absent, so a request without "season", "brandGrant" or "clsGrant" fails before the null test runs. I will check `ContainsKey` first and keep the existing null test, so a key that is absent and a key that is present but null both give the same default. That is a small change and leaves the existing defaults as they are. Wrapping the lookups in try/catch or making callers always send every key would need more changes and would hide real errors.

I am only changing these three optional filters. `queryType`, `beginDate` and `endDate` still index directly, and whether any caller can omit them still needs a look. Tests should send conditions with each of the three keys missing, and then with each key present but null, and check that @season becomes "00" and @brandGrant and @clsGrant become "". A supplied value should still pass through unchanged.